The licence gate refers to licence-status and clock-check outcome names that do not match the names the enums actually use. The code should use the real member names so that it builds again and keeps its current meaning.

Right now `LicenseGateService` starts `_current` at `LicenseStatus.NotFound`. Its switch over `_clockGuard.CheckExistingBaseline` matches on `ClockCheckOutcome.ClockRollbackDetected` and `ClockCheckOutcome.NoBaselineOrCorrupted`. These names do not line up with the current members, which are probably `NoLicense`, `RollbackDetected` and `RecoveryRequired`. The same kind of drift shows up elsewhere. The status presenter still maps `NotFound`. The series chart code uses five different names (`IMr`, `IndividualMovingRange`, `WaitingForBaseline`, `Insufficient`, `Ausgewertet`) where the enums now use `EinzelwertImr`, `Einlaufphase` and `Eingefroren`.

I'm only going to rename the references and leave the logic alone. Rollback still logs and maps to `ClockTampered`. The recovery case still maps to `ClockRecoveryRequired`, and any other outcome keeps the validator's status. I'm not adding aliases or obsolete members to the enums, because that would keep two names for one meaning. The doc comment above `_current` still says `NotFound`, so it probably wants the same wording fix.

A test should pin three things down: the initial status is `NoLicense`, a rollback outcome yields `ClockTampered`, and a recovery outcome yields `ClockRecoveryRequired`.